The unit test files across the data-analysis test projects have built up many unused `using` directives. They clutter the headers, hide the real dependencies of each test, and create needless coupling to namespaces that may be renamed or removed. I want the unused imports dropped, with no change to test behaviour.

This test file imports several namespaces that nothing in it probably uses: the two `BAL.DataAnalysis.UnitTests.Devtest` namespaces (one ending in `SIPCDR`), `jaltaRen.UnitTests.Common.Utils`, and `jaltaRen.BAL.DataAnalysis.Enums`. The same pattern holds across many sibling test files. Their headers list reporting, persistence, offboard and configuration namespaces that the test bodies don't reference. The cause is probably old code and copy-pasted headers, not a functional fault. Still, every stray import ties a test to a project or namespace it doesn't need.

I'm taking only unused directives out and leaving every `using` the code actually relies on. I'm not reordering or regrouping them, so the changes stay small. The risk is extension methods or a type that resolves only through a removed namespace. The compiler catches that, so the check is a clean build followed by the existing NUnit tests passing unchanged. No new test is needed.